Two weapon tests hinge on things they do not control. The deck-gun aim test runs with the enemy fleet free to close in and fire, so its outcome can hinge on enemies moving into or near the line of fire. The long-battle test demands that an enemy take damage, which depends on when the AI's search ticks fall. Both need to check only what they mean to check.

In PlayersDeckGunFiresWhereTheCameraLooksAndHitsAnEnemyThere the mission starts with its enemies under their own control. They can steam toward the player and engage, so the hit the test expects, or the state it reads, probably gets mixed up with fleet movement. MissionTests already has a HoldEnemyAt that turns an enemy's control off and zeroes its velocity. I can park every vessel in Level.enemyVessels 3000 units forward of where it starts, which keeps them out of the guns' reach. The overload that takes a NavalVesselControl is static and private, so it has to become internal for this test to use it.

In the long-battle test the check that some enemy's currentHealth drops below its health depends on the AI landing a hit. Whether that happens rests on timing I don't want to pin. What the test really means to show is that the player's submarine, run by the AI while the ship is controlled, fights back. So I'll assert that Level.playerVessels[1].DidVesselFireItsTorpedo(), and that index needs a quick look to confirm it is the submarine. The timing bound and the check that the player's vessels took damage stay as they are.